Two checks in the SmartSense compilation code decide whether a value reads from an internal input. They compare the value's DataSourceType against a member of the input connection type enumeration, SmartSenseInputConnectionType, instead of against the value's own data-source type. So the warning for input types a module lacks, and the rule that keeps internal values out of GatherModuleConfigurationValues, rest on the wrong type. Both checks should test the real data-source type, so internal values are recognised for what they are.

Both checks compare value.DataSourceType.Value with SmartSenseInputConnectionType.InternalInput. The first check raises a warning when a value reads from an internal input, its index maps to an input type through TryGetSmartSenseInputTypeFromInternalValue, and SupportsInputType is false for the module. The second check, in the gathering loop, skips internal values so they enter only through the earlier loop that has the support checks. DataSourceType probably holds a SmartSenseValueDataSourceType, so comparing it with a member of a connection-type enumeration mixes two unrelated types. At best that comparison either fails to build or works only if the underlying numbers happen to line up. I want both checks to compare against SmartSenseValueDataSourceType.Internal. Neighbouring code fixes similar reference mistakes, such as Tags versus TagsProperty, so this looks like the same kind of slip, not a design choice.

The two checks must use the same constant. If they differ, an internal value could be added by the gathering loop without its support check, or warned about and still dropped inconsistently. Nothing else in these conditions changes. An index with no input-type mapping still never warns. A null value is still skipped. A static system value is still kept only when SupportsSystemValue is true for its index. Tests should pin down four cases. An internal value whose index maps to an input type the module lacks should warn and be left out. The same value on a module that supports the type should not warn. An internal value with an unmapped index should not warn. A non-internal, non-static value should always be gathered.